Two lighting loops misbehave. In music mode, if reading the playback device's level ever fails, for example after the default output device is unplugged or switched, the loop keeps the dead device and the music effect stays silent until the app restarts. It should find the current default device again on its own. Separately, in seven-colour graphics-card mode only the first card changes colour, so a second card stays out of step. Every card should get the seven-colour writes, and the RGB breathing write should go to the first card.

In the music monitor, a read of the default device's peak level sits in a try whose catch is empty. `SelectedDevice` keeps its old value after an exception. The device lookup only runs while no device is selected, so a device that has gone away is never replaced and every later read fails quietly. The fix is to clear `SelectedDevice` to null in that catch, so the next pass, 10 ms later, repeats the lookup. I am leaving the catch-all as it is and not adding finer exception handling, because any failed read should lead to a fresh lookup. If no device can be found, the loop keeps retrying on every pass, which the sibling file's doc comment now states. A test should throw from the read and check that `SelectedDevice` becomes null and that a later pass selects the new default.

In the seven-colour branch, both writes go through `Set_IlluminationGTX1`. The first passes 24 and false, then after 50 ms the second passes 27 and true, then there is a 3000 ms hold. Only the first card receives them. I am switching both calls to `Set_IlluminationAll` and keeping the arguments, order and delays. In the RGB breathing branch, the write with `LED_1`'s colours currently uses `Set_IlluminationAllColor_RGB`. I am pointing it at `Set_IlluminationGTX1Color_RGB` with the same arguments, so it matches the sibling file. The `vgaMutex` handling and the hold after the write stay as they are.

The sibling monitor file needs the same three edits so the two stay consistent. Tests should pin the seven-colour call order (24/false, then 27/true, 50 ms apart, to all cards) and the single GTX1 breathing write.